Showing an "if" condition marker in the block list view breaks. The code that builds its cell reads the expression through the else-if marker type, so a plain if marker can fail instead of showing its condition. If markers should show their own expression, like else-if markers do.

The CreateCell overload for domBlockConditionMarkerIf hard-casts a_obj to domBlockConditionMarkerElseIf just to read UiExpression. It then passes that to CreateConditionMarkerCell with Context.sIf. A direct cast like that throws InvalidCastException whenever the object is not actually an else-if marker, and a genuine if marker probably is not. The cast looks like a leftover from the ElseIf overload. Since UiExpression is reachable on the if marker itself, I read it straight from a_obj. That keeps the same label and the same level, editable and indent arguments, and it avoids adding a type check or a fallback.

This fits the cleanup going on across the BlockListView code. There I am also dropping redundant casts such as GridVirtual, RowsBase, CustomScrollControl and domBlockItemList, where the member is already reachable on the declared type. A test should build a plain if marker and call CreateCell. It should check that no exception is thrown and that the cell carries that marker's expression with the "if" context.